The character-creation screen no longer matches the shared enums it depends on. `RoleType`, `OperationType` and `CreateCharacterErrorCode` have moved to PascalCase names, and some operations were renamed along the way. Across the client, other screens are being updated to the new names. This screen still uses the old screaming-case members, so it won't compile against the updated definitions. Bring it in line with the new names. Role selection, the create-character request and its completion, and the success, invalid-name and duplicate-name messages must all behave exactly as they do today.

Today this screen refers to several enum members by their old upper-case names. It fills the `role2Button` dictionary and `redrawRole` with `RoleType.ASSASSIN`, `SORCERESS` and `WARRIOR`, and the three click handlers pass the same values to `SelectRole`. It sends the create request through `OperationCore.Instance.DoOnlineOperation(OperationType.CREATE_CHARACTER, …, true)`. `handleCreateCharacterResult` closes that operation with `CompleteOnlineOperation` under the same key. It then branches on `CreateCharacterErrorCode.OLYMPUS_SUCCEEDED`, `OLYMPUS_NAME_INVALID` and `OLYMPUS_NAME_OCCUPIED`.

The need comes from the enum definitions themselves. The other screens that change alongside this one show the new naming: `RewardType.TearOfGoddess`, `Money` and `Gem`, `MissionType.Mission` and `EliteMission`, and `Resource.Gem`. Some operation names now follow the request message they send, such as `RequestTitanInfo`, `RequestExploreInfo`, `RequestFormationForMission`, `MissionStart` and `StartExplore`. Once the enums are renamed, every old reference in this file stops compiling. So the job here is a mechanical rename. The role members become `Assassin`, `Sorceress` and `Warrior`. The operation becomes `OperationType.CreateCharacter`. The result codes become `Success`, `InvalidName` and `DuplicatedName`.

I could keep the old names working as aliases, either as duplicate enum members or as constants. I'd rather not. Duplicate values make switch statements and dictionary keys ambiguous to read, and the whole point of the sweep is one consistent naming. Renaming at each call site keeps behaviour identical and lets the compiler find anything missed.

The thing I must keep intact is the pairing between starting and completing the online operation. `DoOnlineOperation` and `CompleteOnlineOperation` have to use the same `OperationType` member, or the pending operation probably never clears and the screen stays blocked. Elsewhere in this sweep, several call sites move from one operation key to a differently named one, such as `GodTrial` to `RequestFormationForMission` and `Explore` to `StartExplore` or `RequestExploreInfo`. In each case both ends of the pair move together, and I'll do the same here with `CreateCharacter`. The `true` argument to `DoOnlineOperation` stays as it is.

The error-code mapping also needs care. `InvalidName` has to carry the "该名字无法使用" message and `DuplicatedName` the "此名称已被使用" message, matching the old invalid and occupied meanings. I should check in the enum definition that `DuplicatedName` really is the old occupied code and that the numeric values the server sends haven't shifted. Any remaining code still falls through to the generic else branch as before.

Beyond this file, the remaining references to the old names across the client still need a look, but the compiler will list them. A test, or a manual run, should check a few things. Each role button selects the matching role and highlights the right display anchor. A successful creation completes the operation so later operations aren't blocked. The invalid-name and duplicate-name results show their respective messages.